SOOD packets that end with a zero key-length byte, such as ones with trailing padding, are currently thrown away whole by the reader, so those announcements are lost. They should be accepted up to that point, and the builder's documentation should describe the reader's behaviour correctly.

The doc comment on Build says no end marker is written because a zero key length makes Connection.ev_read drop the packet. So a peer that pads or terminates its packets with a zero byte loses every entry, even the valid ones before it. I am changing the reader so that a zero key length ends the entry list and keeps what was parsed, which means the comment on Build has to stop promising a drop. Build itself keeps writing no end marker. Adding one is not needed now that the reader stops cleanly at the end of the data, and receivers that do not expect a marker might choke on it.

The key-length rule of 1 to 255 bytes matters more now. An empty key from Build would silently end the packet early instead of causing a rejection, so Build should still refuse empty keys. Any bytes after the zero are ignored, which is probably fine for padding.

Tests should check three things. A packet with a trailing zero byte yields the entries before it. Bytes after the zero are not parsed. Build output is unchanged and round-trips through the reader.